When the engine decides the user has finished speaking and recognition has already ended, the user may still press stop. EndRecognize then runs the end-of-recording logic again on a session that is no longer recording. The wanted behaviour is that ending a recognition that is no longer recording just makes the microphone clickable again. The delay setting for detecting the end of speech also belongs to the engine, not the controller.

Right now EndRecognize always moves speechState to Recognizing and hands over the result, whatever the current state. After StartRecognize, the controller starts its own timer (VadDelay, default 500 ms) through EndWhenSpoken to decide that speaking is over. That end-of-speech step belongs in the engine. I'll have SessionBegin take a callback that the engine fires once it judges the speech is done. The delay then lives on the engine, so tests build new Engine { Delay = 0 } instead of setting VadDelay on the controller.

Because both the engine callback and the user's EndRecognize can now end recording, I'll put the shared work in a helper. It checks speechState == Recording under stateLock and returns false when not recording. The callback ignores that false. EndRecognize answers it with engineView.RecErrorResultCallBack so the mic button comes back. A test should pin that calling EndRecognize after StopRecognize (state Idle) ends with RecErrorResultCallBack. Existing tests also need their construction updated now that VadDelay is gone from the controller.